Sessions registered from different circuits at the same time can corrupt the shared list of active sessions or trip the same-browser check while another circuit is changing the list. Registering a session and checking that all of that user's sessions come from one browser should behave correctly under concurrent logins and circuit activity, so tracking stays reliable.

Right now RegisterNewActiveSession builds an ActiveSession tied to the current circuit id, adds it to store.ActiveSessions, and then runs a Contract.Requires that enumerates the store, filters by QuasaRiaUserId and checks that every match shares the new BrowserDeviceId. None of this runs under a lock, even though the class has a locker field and a comment saying index operations are not thread safe. The store is probably shared across circuits while the tracker is created per circuit. If so, the instance-level locker only coordinates one tracker with itself, so two trackers can add and enumerate the collection at the same time.

I will make locker static so every tracker instance shares one lock, and wrap the add and the contract check in a single lock block so the check sees a stable collection that includes the new session. Locking only the add is not enough, because the enumeration in the check could still overlap a write from another circuit. Any other method that uses locker, probably RemoveActiveSession, then serializes with registration too; I still need to confirm that those callers use it. If the check throws, the lock statement still releases the lock. A test should run concurrent registrations from several tracker instances against one store and assert that every session is present and that no collection-modification error occurs.